The export gets three things wrong. Double quotes inside a plain text cell, such as a title reading Serie "A", do not reliably reach the sheet unchanged. In a formula, the text of a string literal can be rewritten as if it were formula syntax, so ="x;ROUND(" may not survive. A title row command with lck=1 does not freeze the rows down to that row when DisableHeaderColumnFreeze=1 is set. Text and formula strings should come through exactly as written, and lck=1 should freeze up to its row regardless of that option.

The conversion turns Italian-style formulas into the form the workbook stores. Semicolons become commas, so IF(C2>0;ROUND(C2;0);"no") is stored as IF(C2>0,ROUND(C2,0),"no"), and functions are handled by name. That rewrite probably runs over the whole formula text without knowing where string literals start and end. A literal such as "x;ROUND(" then has its semicolon turned into a comma, or its ROUND( treated as a function call. The quote handling for plain text cells probably strips or doubles quotes, which would turn Serie "A" into something else. I still need to look at both code paths to confirm this.

For formulas, I want the rewrite to skip anything between double quotes. It should still translate separators and names outside them. I prefer a quote-aware scan to escaping or a regex that guesses at boundaries. Excel doubles a quote inside a literal (""), and a simple toggle on each quote character handles that correctly. For text cells, the value should be written as it stands, with no quote processing. The edge cases are quotes at the very start of a cell, which could be confused with a CSV-style quoted field, and an empty string literal.

For the freeze, DisableHeaderColumnFreeze=1 currently leaves PaneInformation null. That is right when nothing asks for a freeze. But lck=1 on a title row is an explicit request, and the option should not override it. The split should sit just below the row that carries the command. In the test layout, the command is on the second data row, so the horizontal split is expected at 2. I need to check how the lck attribute is parsed and where the option suppresses panes.

The existing sample's title row gets a quoted word, and the Caffè row's empty second cell becomes a formula holding a string literal with a semicolon and ROUND(. The tests should check three things. The text cell reads back as Serie "A" exactly. The formula reads back as "x;ROUND(" untouched. The neighbouring formulas still convert as before, and the first cell still reads Caffè. A separate run with DisableHeaderColumnFreeze=1 and an lck=1 title row should show a horizontal split position of 2.